The financial-institution list in AMADBLOFinanzInstitut filters on bare numbers, 1 and 2, for the institution type. It also uses names like filteredList1, resultList1 and nachnamenGleichEins, which say nothing about what they hold. A reader cannot tell that type 1 means an ordinary financial institution and type 2 means a cash ("Bar") institution without looking elsewhere. The selection should name the institution types explicitly and use descriptive variable names. The result should stay exactly the same: sorted regular institutions first, then at most one active cash entry.

Right now the method keeps entries whose AMAFIArtFinanzInstitut is 1 and sorts them by ClearingBankenstamm.ASYBCBName. It then takes entries of type 2 that are also AMAFIAktiv and appends only the first of them. All other types are dropped. The numbers 1 and 2 are magic values. The variable holding the single type-2 entry is called nachnamenGleichEins, which seems unrelated to its content, so the intent is hard to read. Related spots for financial-institution accounts and employee advance types are moving to named enum values cast to int, so this method should follow the same pattern.

I'll compare against (int)AMAMOLOFinanzInstitut.AMAMOEnumArtFinanzInstitut.FinanzInstitut and .Bar instead of 1 and 2. I'll also rename the locals to finanzInstitute, barInstitute, sortierteListe and erstesBarInstitut. I'm keeping the cast-to-int comparison rather than changing the column type, because the column is an int and changing the model would ripple much further. I still need to confirm that FinanzInstitut maps to 1 and Bar maps to 2 in the enum. If either value is wrong, the filter silently changes which entries come back.

Behaviour must not change. Ordering by bank name still requires ClearingBankenstamm on every type-1 entry. Only the first active Bar entry is appended. A null context still returns an empty collection. A test should check four things: sorted type-1 entries come first, a single active type-2 entry comes last, inactive type-2 entries are excluded, and any other type is dropped.